Many generated `GetHashCode` overrides hard-code the same FNV offset basis and prime. They write them in different forms: hex, decimal, a negative int, casts and `unchecked` wrappers. That makes the code hard to read and review, and easy to get wrong. Each site should use one shared, named definition, and every hash value must stay exactly the same.

Right now this `GetHashCode` chains `DeclickValues`, `UpdateCount`, `Endpoint` and `OutputFormat` through multiply-then-xor steps. It starts from `unchecked((int)0x811C9DC5 * 16777619)`. Other state types spell the same numbers as `(int)2166136261`, `-2128831035`, `0x1000193` or `0x01000193`. These are all the same 32-bit values, but a reader cannot tell that at a glance. I will introduce one place holding the offset basis as an `int` and the prime, and have every override reference it.

The replacement must reproduce the current results bit for bit. The basis has to be the wrapped int form of 0x811C9DC5 and the prime has to be 16777619. Since both are constants, `unchecked(Init * Prime)` stays a constant expression and still needs its `unchecked`. In this file the later multiplications sit outside that `unchecked`, so I keep the expression's shape and the outer `(int)` cast as they are. The null-member exceptions also stay as they are. A test should hash a fixed instance and compare the result against the value computed from the old literal constants.